Each example scene builder in JaltaRen.Example writes out its own placeholder-art wiring: filling an AudioSet entry by entry, building a MeshAnimation of blank frames and its MeshAnimator, and in some scenes assembling the home button. The copies have already drifted apart in small ways. The scenes should share one way of building this blank art, so that every scene builds it the same way and each builder stays short.

In this file the scene builder fills the root's "AudioSet" child by hand with one "Tap" entry. Its local Animator helper makes a MeshAnimation with the given name, fps and blank frames, then adds a MeshAnimator with AutoPlay on and IsLooping set from the argument. Other scene builders repeat the same steps with small differences. One sets AutoPlay from the loop flag and never sets FramesPerSecond. One leaves AutoPlay unset. The party hat builds three frames by hand with no fps. Because each copy drifts separately, I want all of them to go through Art.

For this file, Art.Sounds(root.transform, "AudioSet", new[] { "Tap" }) gives the same single non-looping entry. My local Animator keeps making the child and the quad, then calls Art.Animator(go, name, frames, fps, true, loop). That keeps AutoPlay true and passes fps and the loop flag through unchanged. I keep the local wrapper because the child and quad setup belongs to this scene.

A check should pin that the "Tap" entry still has its clip and is not looping. It should also pin that each animator has the requested frame count and fps, with AutoPlay on and IsLooping matching loop.